Reading numbers from XLSX spreadsheets breaks on some machines and files. On systems where the decimal separator is a comma, values such as "12.5" are misread or rejected. Cells explicitly typed as numeric or boolean come back empty. Formula cells with no cached result can crash the reader. Values should read the same on every machine and for every ordinary cell type.

Right now the cell reader sets the cell type from the "t" attribute. "s" means an indirect string and "str" means a literal string. Any other value, including an explicit "n" or "b", means nothing. A missing attribute means a number. A cell with no children is marked as nothing. But a cell whose children hold no "v", such as a formula with no cached result, keeps its number type while rawValue stays unset. The numeric getter then hands that to double.Parse and fails. That same call parses with the current culture, while XLSX always stores values with a dot. So on a comma-decimal system, reads are wrong or throw.

I'll map "n" and "b" to the number type, since booleans are stored as 0 or 1. After scanning the children, any cell still lacking rawValue becomes nothing. This works only if rawValue starts null for each cell, which I need to confirm. Parsing will use InvariantCulture, in line with the project's save and load code, which is moving to invariant formatting as well. Tests should cover a "1.5" cell under a comma-decimal culture, "n" and "b" cells, and a formula cell without "v".